The player-position send and receive code, like much of the protocol and master-data code, wraps stream calls in casts that seem to change nothing. Please remove them so the serialization reads plainly. The bytes on the wire must stay exactly the same.

When sending, the code writes the area byte with `dos.writeByte((int)changeArea)` or `dos.writeByte((int)FieldData.PLAYER_POSITION.area)`. When reading, it assigns `(sbyte)dis.readByte()` to `area` and `(int)dis.readInt()` to `moveFieldId`. My guess is that `readByte` already returns a signed byte and `readInt` already returns an int. I also think `writeByte` takes an int, which the sbyte and int arguments widen to on their own. If so, these casts do nothing and only make readers wonder whether a conversion is intended. I am removing them here and in the other protocol and master readers, not adding helper wrappers, because the plain calls already state the intent.

The risk is a field whose declared type does not match what I assume. The compiler guards most of that: if `area` were narrower than what `readByte` returns, dropping the `(sbyte)` would fail to build rather than silently change behaviour. Negative area values sign-extend the same way with an implicit conversion as with an explicit cast. A test should round-trip the position payload, including a negative area and a warp with a `moveFieldId`, and check that the bytes and decoded values are unchanged.